When one recall target's progress changes, only the first reward line in its container gets refreshed. If several reward lines share that condition, the others keep a stale claim status, and the red dot may never light up for them. Every matching reward line should refresh.

Right now the refresh loop in RecallTARGETItem walks mContain.container. For the line it processes, it updates progress text and sets the claimable, claimed or locked sprites through the switch. Then there is an unconditional break after the switch, so the loop exits after the first line whose mCondID matches. canGetNum can therefore only be 0 or 1, and any later reward line tied to the same mCondID is never revisited. The comment above the loop documents this behaviour as if it were intended. I think it is the actual bug.

The fix is to drop that trailing break so the loop goes over every line, and to rewrite the comment to match. The break statements inside the switch cases stay, because they only end the case. canGetNum then counts all claimable lines, and red dot 79 still turns on when at least one line ends up at status 1. A test should cover two lines with the same condition and check that both update, including a case where only the second one becomes claimable.